The welcome mail sent to a new associate greets them by their last name where the first name belongs. It should greet them by their full name. The associate screens also have no test covering this, or covering saving a new associate, its logo and its insurers.

The test helper LastActivationLink builds the path to the mail sink's smtp.log itself. It reads the whole file, splits it on "MESSAGE FOLLOWS", takes the last message addressed to the given mail, and pulls out the Asociados/Active link. The new associate-screen tests also need to check the mail's greeting text, for example "Hola Laura Garza". That text is not a link. So I am moving the path and the file read into a small MailLog method that returns the raw log. LastActivationLink will call it, so the log location lives in one place and nothing is duplicated.

A plain Contains on the whole log is loose. It matches any message, not only the one sent to this address. The names are fixed while each test's mail is unique, but the greeting would only appear if the firstName fix in the controller works. The test should wait briefly so the sink has flushed, then assert both the activation link and the greeting.